In HttpLogBrowser.ViewModels.HttpLogWizardViewModel, two names make the code hard to read. The public handler for changes to the selected log files has the same name as the framework delegate type NotifyCollectionChangedEventHandler. It is hooked up through an explicit delegate construction that repeats that name. Separately, the ref parameter of GetListViewModel uses a leading underscore, so it reads like a field. The goal is clear, conventional names with behaviour left exactly as it is, so future readers stop mistaking these for framework types or fields.

The constructor subscribes to _SelectedLogFiles.CollectionChanged by writing new System.Collections.Specialized.NotifyCollectionChangedEventHandler(NotifyCollectionChangedEventHandler). In that expression the outer name is the BCL delegate type and the inner one is our own public method. The method sets AreLogFilesSelected from LogFiles.Count > 0. The existing comment already says the handler only matters while LogFiles refers to _SelectedLogFiles. So I'll rename the method to OnSelectedLogFilesChanged, which says which event it handles. I'll also subscribe with a plain method group, since the compiler infers the delegate type and the explicit construction adds nothing. The handler's signature and body stay the same, so nothing changes when it runs.

GetListViewModel takes ref LogUILibrary.ViewModels.ListBoxViewModel _ListViewModel. It lazily calls ListBoxViewModel.Create on first access and writes the result back through the ref. The underscore-and-PascalCase name looks like a backing field, which is confusing next to the real fields the callers probably pass in. I'll rename the parameter to listViewModel. It's a local rename only: ref semantics and call sites are unaffected because C# callers don't name ref arguments here.

The risk is the public method rename. Anything outside this class that references NotifyCollectionChangedEventHandler by name would break. XAML bindings, other view models or tests probably don't, but I still need to search the solution, and a POCO/proxy-generated view model may expose it. If something does reference it, that reference gets updated too. A test only needs to confirm that adding an item to the selected log files still flips AreLogFilesSelected to true, and removing the last one sets it back to false, when WholeFolder is false.